Several order behaviours have no tests, so a regression in any of them would go unnoticed. Asking for the deliverable lines of an order id that does not exist should give an empty list. An order template using the {{netitemtotal}} placeholder should print the sum of quantity times price over the printed lines. Saving a loyalty-points order through the order form should not change the customer's loyalty points. In warehouse mode (10), a purchase plan should count the quantity still to come on confirmed purchase orders. These should be pinned in the existing transact order tests.

The delivery-lines test already asks getorderitemsbyorderid for a real order and checks that Gadget and Widget come back with pending quantities of 1 and 2. It never asks for an order that does not exist. I want a call with id=-1 and the same dctype, orderitemid and branchid parameters to return a Result that is an empty array. Because I cast the Result to JArray and pass it to Assert.Empty, a null Result would fail too, not only a non-empty one. So the check also fixes the shape of the response.

The template test prints the order through the four template providers and compares each against the same HTML. Nothing checks the net item total. I will add a second template to the same test, since the order and its lines already exist there. The template has an item row and then {{netitemtotal}} in a paragraph after the table. The lines are 2 at 100 and 1 at 250, so the expected figure is 450.00, with two decimals. I read it through getorderhtml and its PrintHTML. I check only that the output ends with the closing table tag and that paragraph, so the test does not depend on how the item row expands.

The points-order case needs its own Fact because it changes the order header. After creating the sale, I mark the order as a points order with a total of 300, and I give the customer a loyalty row of 1000 points. Then I save through the form helper. I expect Status to be "Ok" and the order to still have its two items. The points must stay at 1000. My understanding is that no totals are computed for a points order, so there is no change in total for the loyalty adjustment to act on. If a change to the save path started recomputing totals, or moved points by the stored total, the test would catch it. I read the points with Convert.ToDecimal so the database type does not matter.

For the purchase plan, the existing test checks outward packs for Widget, the plan details per branch and the stage. Inward quantity is not covered. I will reuse that plan. I insert order type 2 as 'Purchase', using on conflict do nothing so it does not clash if it already exists. Then I insert a confirmed purchase order for the branch, dated an hour ago, with 8 Widgets of which 3 were delivered.

Next I post getreorderitems with InventoryApplyType 10 and the plan's estimate, lob, branch and item. The latest plan line for Widget should show inwardorderpacks and total_inwardquantity both equal to 5, the 8 ordered minus the 3 delivered. I sort by purchaseplanitemid descending and take one row, because the call may add a new line instead of updating the earlier one. I want the test to check the newest line without depending on which of those it does.

All of this stays in the test file. The existing helpers (IdAsync, SqlAsync, SaveOrderFormAsync, NewSaleAsync) and the existing fixtures cover everything I need, so no production code changes. If any of these assertions fail, the failure points to a gap in the behaviour itself, and I would look at the code behind that endpoint.